On the registration screen, pressing Next twice quickly, while the email address is still being checked, can skip the verification-code step and land the player on the password step. The second press should not advance past the code step, which must remain showing.

The registration flow goes from entering and confirming the email, through a server check of the address, to the code step (newAccount0_1/inputToken) and then to the password step (newAccount1/inputPassword). The Next button probably stays interactable while the address check is in flight. A second press during that time then seems to advance once more when the check's result comes back, so the player jumps straight to password entry. The fix itself belongs in the screen's Next handling, probably by ignoring presses or disabling the button while the check is pending. Here I'm writing the regression test that pins the behaviour down.

The test uses ServerFixture.Start and AtRegister, types matching addresses into inputEmail and inputConfirmEmail, then presses btnNext twice in a row without waiting. It waits until the token input appears. Then it waits one more second, so that any late advance has time to happen, and checks that the token input is still shown and the password input is not.